The main window's code is hard to read in a few places. A region label is misspelled as "formartTabItem". The insert position used when partition rows are expanded under a disk is a one-letter variable. The argument array that the format button hands to the background worker is named just "s". A catch block stores a message-box result that is never read. Someone maintaining the disk list expansion or the format flow has to decode these names first. The code should read clearly while the window behaves exactly as it does today.

When a disk row is clicked, the handler takes the index just after that row in DiskListView as `j`. It sets `expandIndex` from that value before any partition rows go in. Then it inserts each partition row with `j++`, so the rows land one after another below the disk. The nearby comment already says the collapse step and the partition click handler depend on `expandIndex` and `partitionCount` matching the inserted rows. So the rename to `insertIndex` has to keep the exact order: assign `expandIndex` first, then post-increment on each insert. In formatButton_Click, `s` holds the combo box text and the volume label, and it goes straight to FormatWorker.RunWorkerAsync. The worker casts the argument to string[] and passes its first two elements to FormatMain. The catch that shows language.Rec_fileTypeError assigns the result to a MessageBoxResult local that nothing reads.

I could replace the string array with a small typed argument, but the worker side casts to string[] and indexes it. A new type would change both ends and the contract for no gain. A clearer name for the array, `formatArguments`, says enough. The worker's own local can probably take the same name so the two sides read alike. For the message box, I drop the unused assignment and keep the call with the same text, caption, button and icon. The region label fix is cosmetic.

All of these are locals or a region name, so no other code refers to them. I should still check that nothing else in the file shadows or reuses the new names. Other files are getting similar renames of unclear locals, and those need their own look. A test or manual check should confirm three things: expanding a disk still puts its partition rows directly below it, `expandIndex` still points at the first of those rows so collapse and partition clicks work, and formatting still gets the drive text and the label in that order.